The chandelier candle-flame setup and several collider routines are hard to read. Local variables have terse or misleading names: xs, rs, l, cn, cps, nl, cand, fm, fem and q. A timber collider is called "movement", a bounds value is called "generated", and flIntensity is really used as a scale factor. Anyone reviewing or extending this code has to decode each name before following the logic. Rename these locals so each name says what the value holds. Behaviour, logging output and the order of operations must stay exactly the same.

The chandelier routine takes one snapshot of every child Transform before any flame is cloned. It walks that snapshot several times: to find candle markers, to dump the tree for diagnostics, to find an "_enabled" parent, for two fallback flame-source searches, and for the final hiding pass. That snapshot is called xs, which tells the reader nothing. The comment above it already explains why the snapshot matters, since the clones named MivorioCandleFlame must never appear in it. A name like chandelierTransforms makes that point visible at every loop where it is used.

The other names are worse because they mislead. flIntensity reads like a light intensity, but it only multiplies localScale, and the existing comment has to apologise for that ("acts as a scale factor here"). I'll call it flameScale and update that comment to match. In the timber-pole code the MeshCollider is named movement, which has nothing to do with what it is, so it becomes timberCollider. In the clump-collider fallback the bounds from CalculateRendererBounds are named generated, which reads as if something were built, so modelBounds is clearer. In the hiding pass the local bool called flame shadows the sense of the outer flame clone variable, even if the two do not collide in scope. Renaming it looksLikeFlame, with q becoming modelTransform and qn becoming lowerName, removes that confusion.

For the candle-prefab search, cnName, cn, cps, cp and nl become candleName, candlePrefab, candleParticles, candleParticle and lowerName. The warning's StringBuilder becomes candleLikeNames, which matches the "candle-ish prefabs" text in the log message. The particle-module locals fm and fem become main and emission. In the diagnostic dump, the xp local is used only once, so I'll inline the GetComponent check the same way the MeshRenderer and Light checks already do. That is a pure expression substitution with no behavioural change.

I am deliberately not extracting helpers or merging the repeated snapshot loops into one. That would change the order of side effects. The lights are boosted before the flames exist, and a flame taken from the model itself is hidden only after it has been cloned. Keeping the structure intact keeps the task a pure rename. There is one subtle case to check: renaming l to light inside foreach blocks must not clash with any field or type named light in the surrounding scope. Both uses are loop variables in separate blocks, so there is no clash. lowerName appears in two separate scopes, the candle search loop and the hiding loop, so it does not conflict either. The log string still prints the candle name as before, because only the variable name changes.

Sibling files have the same kind of names: vb, col, tr, mf, vcSize, heavyLocalBounds and spiderWebLayer. The spider-web one is a misnomer, because that layer lookup serves a general non-solid mesh path. I'll apply the same treatment there for consistency, again touching names only.

There is nothing new to test. What matters is that everything stays identical: the same log lines for the candle flame source, the missing-prefab warning and the spawned-flame summary; the same compounding boost of light intensity and range; the same fallback shrink factors; and the same collider centres and sizes. A comparison of the built prefabs or log output before and after would confirm that it compiles cleanly and that nothing changed.